The plug-in test that starts a MainFrame depends on whatever Tool_MasterDB.mdb project template is already sitting beside the test program. Another plug-in's test may have created it earlier, so this test can pick up the wrong definitions. Each test should start from a fresh template and leave none behind.

Today the test copies WirelessConfig.ini into place and then creates a MainFrame and a ToolInfrastructure from "Config.config". Connect is probably where the project template beside the program gets created when the file is missing. The template is built from the definitions of whichever plug-in first needs it. When several plug-in tests run in the same output directory, a template left over from an earlier test survives. This test then reuses it instead of getting one built from its own plug-in's definitions, and the outcome depends on test order.

I delete the template in AppDomain.CurrentDomain.BaseDirectory before constructing MainFrame. I also delete it in the finally block, next to disposing the frame and removing the temporary folder, so later tests start clean as well. File.Delete does not fail when the file is absent, so a first run or a run where the body of the try throws early needs no extra checks. I put strTemplate before the try so the finally block can reach it. If other plug-in tests share this pattern, they probably need the same cleanup, and that needs a check.